When a dock panel marks its style view state dirty, the per-state tab styles are cleared instead of being marked dirty, so tab style settings may not survive postbacks. The caption row should also render using the caption's own attributes. Both should behave consistently with the other styles.

The method that calls SetDirtyViewStateCore on infoTextFormatStyle and then ends with the tabStateStyles call is marking each style's view state dirty, but for tabStateStyles it calls ClearViewState. That throws away the tab state styles' tracked state rather than flagging it for saving, which is probably why per-state tab styling gets lost. The tab state style collection has a member, b, that I believe does the dirty-marking for the collection. Its name is unclear, so I need to confirm that it really does that, and the call has to match whatever that type exposes now. A test should set a tab state style, force a dirty/save cycle, and check that the value comes back after load.

In the caption rendering, right after the Table begin tag and before the Tr tag, caption.ApplyRows(output) should become caption.AddAttributesToRender(output). That way the caption's attributes land on the row that opens next. I should also check other callers of ApplyRows and ClearViewState on these types so nothing else still depends on the old calls. Rendered-markup tests should confirm the caption attributes appear on the row.